Saved projects can't be reopened. When a device page has no local registers, it is dropped from the saved page list, so the page numbers in the file have gaps. The loader expects pages numbered from 0 to N in order. The chip-type-to-model-number mapping also points at the wrong model identifiers. Every page should be written, and each Obderen chip type should map to its correct model number, so that saving and then loading a project works.

Right now the page loop collects localRegValues and fills pageConfig (PageNum, PageName and the rest) only when localRegValues.Count is greater than 0. The comment justifying that says pages are identified by PageNum, not by their position in PageConfigs. The reader, though, expects page numbers 0 to N in order, so skipping an empty page breaks loading. I'll drop the condition and keep the block, so every devicePage gets a pageConfig even when its register list is empty. I'll also rewrite the comment so nobody puts the filter back. A test should save a chip that has an empty page in the middle, reload it, and check that the page count and page numbers match.

The eMfrType-to-eModelNumber switch returns names like Obderen29332 and Obderen3885CS. It should return the uppercase OBDEREN29xx/38xx members. I'm assuming those members exist in eModelNumber; I need to check the enum and any other callers that use the old names. The default case still throws NotImplementedException, and I'll leave it as it is.